The nullability annotations in this layout code use attribute names such as Ohps and Nhpn whose meaning is unclear. Readers cannot tell from them which parameters, return values, properties and data-provider keys may be null. Static analysis and IDE tooling do not treat them as nullability contracts either. I want every one of these markers replaced with the conventional NotNull and CanBeNull annotations across the edge router and the related layout stages, keeping each contract's meaning exactly as it is today. That makes the null contracts readable and lets tooling enforce them. Runtime behaviour must not change.

Throughout this class and its neighbouring stages, members carry one of two attributes. The static data-provider keys such as pALU, OALF, WALT and DALB are marked with Ohps. So are the properties PjkT, ujkW, PjkK, tjcH and Fjcl, the factory methods WjcV, qjcR, hjcG, NjcP and ejcj, and parameters like the graph passed to ApplyLayout. The optional constructor argument `core = null` is marked Nhpn, as are the properties Tjkt, mjkI and ijcp. From the pattern the reading is clear. Ohps means "never null" and Nhpn means "may be null". A parameter defaulting to null being tagged Nhpn confirms this. The problem is that the names say nothing, so neither a person nor an analyzer can use them.

The fix is a straight one-to-one rename: Ohps becomes NotNull and Nhpn becomes CanBeNull. I want to keep this mechanical on purpose. The existing placement already encodes the contracts. Re-deciding nullability member by member would mix a semantic review into what should be a pure readability change, and it would risk silently weakening or tightening a contract. The critical edge case is getting the mapping direction right everywhere. One swapped annotation on, say, the `core` constructor parameter would turn a legal `null` argument into a warning.

I considered an alternative that avoids touching every use site: a using alias, or renaming the attribute classes themselves. An alias would leave the opaque names in the source, which defeats the purpose for readers. Renaming the classes alone would not help analyzers unless the new types match the names and namespace that tooling looks for. Writing NotNull and CanBeNull directly at each site is the clearest result. I still need to check where these attributes resolve from. If the project has no NotNull/CanBeNull definitions in scope for these files, I have to add the right import or definition. The old Ohps and Nhpn declarations may become dead afterwards, and whether anything else still references them needs a look.

This is not limited to one file. The same markers appear in the reverse-edges stage (RlRN), the normalize-order stage (Hlqm), the parallel edge router (ElqN) and the bend converter (kqZi), and probably in more files beyond those. All of them need the same treatment so the codebase does not end up with two vocabularies for the same contract. Fields count as well as methods, such as Nlqx (NotNull) and Clqg (CanBeNull) in ElqN. Overrides of ApplyLayout should keep the NotNull on `graph` so base and derived signatures stay consistent.

Behaviour stays the same because attributes are only metadata. Method bodies are untouched. Checks like `if (this.edgeInfos != null)` in Ljk0 or `if (this.fjMc != null)` in ApplyLayout still run exactly as before. Argument validation that exists elsewhere is unaffected, for example the `root == null` check in blR7 despite its NotNull parameter. An annotation does not replace such runtime guards, and I must not remove them.

For verification, the first requirement is that everything compiles with the new attribute names resolving correctly. Beyond that, a reflection-based test could pin down several contracts. The `graph` parameter of ApplyLayout and the static key fields should carry NotNull. The optional `core` constructor parameter and properties such as Tjkt, mjkI and ijcp should carry CanBeNull. No member should still be tagged with the old attributes. Existing layout tests should pass unchanged, which confirms there is no runtime effect.